The ToggleSwitchPartsScope helpers used by the SettingsCard resources have two-letter names like wa, wh, wi, wr and ws. Nothing in those names says which visual state or transition each one builds or registers. Anyone reading or debugging the ToggleSwitch template setup has to open each method body to see what it does. We want every one of these helpers named after the state, transition or group it handles, so the template wiring reads plainly. Behavior must not change.

Today ToggleSwitchPartsScope has a set of internal methods with unclear short names, spread across several partial files. Each one registers a VisualState, VisualTransition or VisualStateGroup in nameScopeOwner.__nameScope under a fixed string such as "DraggingToOffTransition", "Dragging" or "Off", and then assigns it to the matching field on __that. Some of them, the transitions among them, go on to do further setup after that. The Apply* wrappers on the SettingsCard side call these methods, and ApplyDraggingToOffTransition => wa(transition) gives no hint of what wa is for. Some siblings already have readable names, such as BuildPressedState and the set_* calls on XamlApply, so the scope is inconsistent.

My plan is a pure rename using the name each method registers. Methods that set up a transition or a full state get a Build prefix, for example BuildDraggingToOffTransition, BuildOnToOffTransition and BuildOffToOnTransition. Dragging and Off, which only register and assign, get Register: RegisterDraggingState and RegisterOffState. The group methods, whose bodies likewise only register and assign, become RegisterToggleStates and RegisterContentStates. I'm not merging or reshaping the bodies. The register-then-assign pattern repeats, but folding it into one shared helper would mix the rename with a logic change. Parameter names such as c273 and c290 stay as they are.

Every method is internal to a private nested class, so the only callers should be the Apply* wrappers. Those all need updating at the same time. The rename also reaches the other partial files: rs, sp, uj, wt, xd, xe, xh and xk all need new names too. I'll search the project for any other references. For verification, a successful build plus the existing ToggleSwitch visual-state behavior is enough. A test could resolve "Dragging" and "Off" by name and check they match the fields on __that.